The test configuration sets the Swedish engine to roll variant attributes up into their parents, while English keeps variants as separate documents. The example site needs both languages to index variants the same way, so the Swedish setting and its expectation should become SeparateDocuments.

Today the settings test reads the sv-se engine and expects ApiKey "key-sv", TrackingKey "track-sv", suffix "test" and VariantAttributesRollUp, while the defaults expect SeparateDocuments. The example site's SiteInitialization reads settings once through GetSettings() with no culture, and from that single strategy decides whether AddLorlatixVariantIndexing and VariantsIndexingHandler go into the chains. The full and incremental chains it builds are then resolved per language. A per-language difference in strategy therefore cannot be honoured there. The site tests expect eight non-page items and eight product sitemap URLs for every language. The sample rows hold four variants, two products, a bundle and a package, which is exactly that eight, so sv-se has to index its variants as documents too.

I could make the site build a chain per language from each language's own settings, but that changes the example's design. The simpler fix is to align the configuration. That configuration is probably shared with the site fixture, which still needs a check. Only the expected strategy in this assertion changes. Key, tracking key, suffix, the en-us fallback and the language list stay as they are, and the test should still pin all of them down.